The manual preset view model crashes with a null reference when it checks alarm limits or handles a "sampleTime" change while no validator is set. It should instead skip validation-driven behaviour until a validator exists. That way, editing a manual preset early on, or without device limits, does not bring the app down.

Two places in this view model dereference `Validator` without checking it. The loop over `ManualPreset.channelParam.channelMax` channels calls `Validator.GetAlarmLimit` for each enabled channel label. The `PropertyChanged` handler for "sampleTime" compares `sampleParam.sampleTime` against `Validator.MinSampleTime` and `MaxSampleTime` and clamps it. If `Validator` is null, probably before a device or calibration is attached, both paths throw. I could try to guarantee `Validator` is always assigned, but its lifetime is set outside this code and I'd have to check every caller. Guarding it at the point of use is local and clear.

For the alarm check, the null-conditional makes the call yield null when there is no validator. The `!= null` test then comes out false, so `hasAlarmLimit` stays false. That seems right, since no validator means no known limits. For the sample time, I add the null check to each clamp condition, so the value is left as written. `target.Calibration` is still dereferenced in the loop. Whether that can be null is worth a separate look. A test should set `Validator` to null, then change sampleTime and run the alarm check, and assert there is no exception, no clamping and no alarm flag.